When a screen calls ShowWarning, the message never reaches the user. It only goes to the text output, so nothing appears on the device and a user who triggers a warning gets no feedback at all. The warning should appear as a short toast over the current screen. It should stay about three seconds for a short message and about five seconds when the caller asks for the long length.

Right now `ShowWarning(text, length)` hands the text to `UIKit.TextHost.Print` and ignores `length` entirely. That is a placeholder: nothing is drawn in the view hierarchy, so on a real device the warning is invisible. Meanwhile the `Warning.StringLength` argument that callers pass carries real intent. I want the method to put an actual toast on screen, so I'll route it through `ShowToast` with a duration chosen from the length. `Warning.StringLength.Long` maps to 5000 ms and anything else to 3000 ms, which matches the usual short/long toast convention. Mapping only `Long` explicitly means any other or future length value falls back to the short duration rather than failing. I still need to check that `ShowToast` takes milliseconds and draws over the screen this dialog belongs to.

While touching this area I'm marking `ShowWarning`, `CancelOperation` and the auto-property setters (`EnableSearch`, `RightButtonTitle`, `thisSearchSource`, `CancelButtonEnabled`, the private `AttachedSection` setter) with `MethodImpl(NoInlining)`. This matches the attribute already on the method that follows them, and probably keeps these members as distinct calls that can be observed. Behaviour is otherwise unchanged. A test should trigger a warning, then assert that the toast text appears in the rendered screen and is gone once the duration has passed. It should also check a long warning stays up past the short timeout.